Holding a steering key in non-airplane mode makes the plane body snap to its full bank angle at once, and reversing direction can jump it straight to the opposite limit. Banking should build up gradually, step by step, staying within ±30 degrees.

When not in isAirPlaneMode, the steering branches set planeBody's local z rotation with Mathf.Clamp. The right-turn branch calls Clamp(z - tiltSpeedMesh, 0, -30), so its min is larger than its max. Any result ends at one bound, which makes the body jump straight to -30 (330) instead of tilting gradually. Both branches also clamp the raw localEulerAngles.z, which reads back in 0–360. A body already banked right at 330 goes over 30 when turning left and snaps to +30. The left limit gets hit at once only when starting from a right bank. I will turn z into a signed angle before adding or subtracting tiltSpeedMesh, and clamp right turns to (-30, 0) and left turns to (0, 30). Writing the angle back as a negative value is fine, because Unity wraps it.

The test expectations then have to follow the slower movement. One frame of full right input on the new body now gives 350, not 330. Three frames of left give 20, not 30. The levelling check after one neutral second drops from 27 to 18 as a result. The tests should pin down the per-frame steps, not just the limits. They should also check that a half input still matches neutral, and that the old body stays untouched when the body is changed.